The flag that decides how a level's arrows light up has misleading names. In the level item it reads as "needs animation" but behaves the other way round, and in the arrow handler it is called "is last". The names and comment should match real behaviour, which must not change.

Right now `InitArrow` takes `isNeedAnimation` and sets `spriteArrow.eventShowDone = ArrowAnimationDone` only when that flag is false. It then passes the flag to `ArrowHandler.Init`, which names it `isLast` and forwards it to `ShowLight`. The comment says the callback is set only when animation is needed, which contradicts the condition. So either the name or the condition is wrong. The callback fires after the arrows light one by one, so a false flag means the staged animation. The flag therefore really means "show all at once". `ShowLight` probably treats true that way, and I still need to check that.

I could flip the condition to fit the old name instead. That would change behaviour for every caller that already passes values meaning "show at once". Renaming the parameter to `showAtOnce` in both places and rewriting the comment keeps behaviour the same. The callers of `InitArrow` still need a look to confirm the values they pass fit the new reading.

A test should check three cases. With the flag false, the callback is set and `eventOpenDone` fires after the last arrow. With it true, no callback is set. When `lastPos` is null, no arrows are drawn.